When a requirement uses a relative entity, the validator retargets the shared requirement context and never restores it. Sibling checks that run afterwards are then evaluated against the wrong entity, and the original subject stays on the transient context object. Each retarget should apply only to that requirement and its children, with no context state leaking between checks.

Right now, when a requirement names a relative entity, the validator resolves it with FindRelativeEntity starting from context.Subject. It then calls ClearContext, saves the current subject on TransientContextObject.Subject, and sets context.Subject to the related entity. It never sets the subject back, so any check that follows in the same pass sees the retargeted entity. The helper also calls ClearContext after the check when clearContextOnCompletion is set. I could save the subject and restore it after the children run, but that is easy to miss on early returns. A cleaner approach is to pass the context by value, so assigning context.SubjectEntity = relatedEntity only affects this call and its children. The early false return when the relation cannot be resolved stays as it is.

With a by-value context, ClearContext in the helper has nothing left to do, so I drop that call. I keep the clearContextOnCompletion parameter because callers still pass it. The RequirementContext constructor built from a Target changes too: it uses Entity.None when the target has no entity to use, and Vector3.Zero when the target is not valid. The not-supported log message reads context.Subject.EntityTypeID, which goes away, so it will log requirementData.RelativeEntity instead. Other callers that use Subject or ClearContext probably need updating as well. A test should check that a sibling requirement evaluated after a retargeted one still sees the original subject.